When a status record has a Ct2 value that fails to parse, its NaN still goes into the running Ct2 total. That turns the averaged Ct2 into NaN for the whole period. Such samples should be skipped the same way samples with an unparseable Udemod, UdVar, Cn2 or HFree already are.

Right now each field is parsed with Parse.ParseDouble, with NaN as the fallback. A sample is added to the totals only if dfUdemod, dfUdVar, dfCn2 and dfHFree are all non-NaN. dfCt2 is not in that condition, and the comment says so outright. So one record with a bad Ct2 string is still counted, and because NaN spreads through addition, the Ct2 total and any average built from it become NaN. I could guard only the Ct2 accumulation, but that would leave Ct2 with a different sample count from the other totals. Adding dfCt2 to the existing validity check keeps every total over the same set of samples. It also means the whole record is dropped, just like a bad Cn2 drops it today.

I also need to update the comment so it lists Ct2 as checked. dfCn2Max and dfCn2Min are parsed nearby. How they are used is outside this condition, so that still needs a look. A test should feed a record whose Ct2 is unparseable alongside valid records. It should confirm that the Ct2 average comes out finite and that the bad record adds nothing to the sample count or to any other total.